The test methods in the Backend.Tests.Jobs suites all begin with a job-number prefix such as Job13_, Job14_, Job15_, Job16_ or Job17_, and other suites use Job33_, Job56_ and so on. These numbers mean nothing to someone reading a test runner report, and they go stale when the work is regrouped. Test names should describe only the behaviour they check, for example "Book_CreatesConsignmentRowSummaryAndItems". No test should change what it asserts, and the job grouping can stay in the file layout or regions where it still helps.

Every test method in this file has a JobNN_ prefix, and the rest of the name is already a full description of behaviour: Job13_Book_CreatesConsignmentRowSummaryAndItems, Job14_SetStatus_OnceDeliveredIsRefusedWithAComment, Job16_DriverOfAnotherClient_IsRefused, and so on. The number seems to be a bookkeeping label for the work item that produced the test. It adds noise to runner output, and the grouping is not even consistent. Job15_ appears on the mobile-status theory, and later again on the pickup consolidation tests, which sit after the Job16_ driver tests. A reader who sees the prefix would expect ordering or cohesion that is not there.

I plan to drop the prefix and keep everything after the first underscore unchanged. The descriptive part already follows a Subject_Outcome or Action_Outcome pattern, so taking off the prefix leaves readable names without rewording them. I could fold the number into a trait or category attribute, but nothing relies on it that I know of, and adding metadata nobody queries just moves the noise elsewhere. The other suites in this folder use #region blocks such as "56 Customer-service tickets" to keep the grouping, and those regions can stay as they are. That keeps the reference for anyone who wants it without putting it in every test name.

The method bodies, the [Fact] and [Theory] attributes and the [InlineData] rows do not change. Only the identifiers change. For the theories, the parameter lists stay the same, so the InlineData bindings still match. Examples are MissingReceiverName_RefusesOnlyApiBookings(bool), BookingByDortaNixNumber_FindsTheClientByNumberOrByTheShortNameOfAnActiveClient(bool, ClientSystemStatus, bool) and AutoAllocationRule_HandsANewBookingToItsAgent(string, bool). Helper methods such as NewClient, Book, NewBooking, BookWithRowOfNoStatus and ConsolidatedPickups are not renamed, because they never had the prefix.

The main risk is a name collision. Two tests in the same class could become identical after the prefix is removed, or a test could clash with a helper's name. Looking at the list here, each stripped name is still distinct: SetStatus_ChangesStatusAndRecordsTheChange, SetStatus_OnceDeliveredIsRefusedWithAComment, SetStatus_AnEventOlderThanTheLastIsRefusedButKeptInHistory and SetStatus_InDepotSilentIsStoredAsCreatedOrForPickupsInDepot all differ after the shared stem. The same holds for the two PickupConsolidation_ tests and the Assign... tests. Overloads would compile anyway but would confuse xUnit's display names, so I want each name to be unique.

The same rename applies across the other job suites in this folder, such as the ticket, alert, device and CRC tests and the MYOB, Xero and prepaid tests, so that no JobNN_ prefix is left anywhere. Anything outside the code that filters tests by name still needs a look. A CI step or a script that selects tests with something like Job13 would silently match nothing after this change. I should search build configuration and scripts for those patterns before I finish.

No new test is needed, because the behaviour under test does not change. The check is that the project still builds and that the test runner finds the same number of tests and theory cases as before, all passing under their new names. A search for method names that begin with "Job" followed by a digit should come back empty, which confirms that the rename is complete across the suites.